The connection service has three problems. When the device's tile list changes, the old widgets' property-change subscriptions are never released. They pile up and outlive the device session. When an established connection drops, it is often reported as a failed connection attempt instead of an unexpected disconnection. When the user enters a PIN that is not a number, or is too large, the PIN change throws and the service is left stuck in the "changing PIN" state. Tile updates should be released properly, drops should be classified correctly, and a bad PIN should be rejected as out of range.

In the WhenTilesChange handler, each new widget list gets a merged FromEventPattern subscription on PropertyChanged. The resulting IDisposable is thrown away. Nothing ends it when the next list arrives or when _observableContainer is disposed with the other device subscriptions, so stale widgets keep pushing updates. I'll create a SerialDisposable once, register it in _observableContainer, and assign each new merged subscription to its Disposable. Assigning disposes the previous subscription, and disposing the container ends the current one. A plain CompositeDisposable would still keep old lists alive, which is why I'm using a serial holder. If widgets is null, the assignment gets null, and that simply drops the previous subscription.

The session error handler decides between DisconnectionUnexpected and DisconnectionFailed by looking only at _previousStatus. The setter overwrites _previousStatus with the old value before it assigns the new one. After a normal Connecting-to-Connected transition, _previousStatus is therefore Connecting, not Connected. A drop from a live session then reads as a failed attempt. The most direct fix is to treat the session as connected if either the current Status or _previousStatus is Connected. Keeping the _previousStatus check still covers the case where Status has already moved off Connected before the handler runs. The comment on the setter should be updated to say the handler reads both values. The DidChangePin branch that reports Disconnected stays as it is.

In the PIN change path, Convert.ToInt32(newPin) throws FormatException for non-numeric text and OverflowException for values outside int. IsChangingPin stays true and the caller gets an exception. I'll catch exactly those two exceptions, reset IsChangingPin, and return PinChangeStatus.InvalidRange, which is the result the method already uses when BluetoothPinCode.Create yields nothing. A broad catch would hide real faults, so I'll filter narrowly. A null newPin converts to 0 and goes through the existing range check, so that path is unchanged. I'll need to check whether other early returns in this method reset IsChangingPin the same way.

Tests should cover these cases. Emitting two tile lists and then raising PropertyChanged on a widget from the first list should cause no update. Disposing the device subscriptions should end updates from the current list. A session error after a Connecting-to-Connected transition should yield DisconnectionUnexpected, while a failure during Connecting should still give DisconnectionFailed. A PIN of "abc", or one beyond int range, should return InvalidRange with IsChangingPin false.